The ServiceReporterTests constructor calls Program.Start and then SdbFile.Create, but the SQLite factory and the other things SdbFile.Create depends on are not set up by then, so the report database cannot be created. These tests need the same startup the real tool does.

Today the constructor calls Program.Start with "/quite", then asserts that SdbFile.Create returns a database and assigns it to UserSdb.Current.Sdb. Program.Start alone does not set the SQLite factory or register what SdbFile.Create needs. That work lives in StartupSymHelp.Init in Alvovio.Help, so the database step fails before any reporter test gets going. I pass the result of Program.Start into a new StartupSymHelp and call Init, which is the path the application itself follows. I'd rather do that than copy the registrations into the test: a copy drifts away from real startup. I also add a using for Alvovio.Help and a short comment on why Init is there.

The other test classes that call Program.Start before SdbFile.Create need the same one-line edit, or they break the same way. Those are the config-based test, the ping test and the dynamic-fix tests. The test should still check that SdbFile.Create returns non-null after Init. I'd also want to confirm that calling Init again in each new test-class instance does no harm. That probably needs a look at Init itself.